In the upload method, the metadata object returned by ApiMeta is held in a variable named just `m`. That name is used across a long block: logging the route, setting the client's base address, and posting the content. A reader has to scroll back to learn what `m` holds. The variable should have a descriptive name, and behaviour should not change at all.

The method calls ApiMeta() and stores the result in a dynamic local called `m`. It checks that for null, prints its `route` twice, builds the client's BaseAddress from its `baseAddress`, and passes `route` to PostAsync. The method body is long. Between these uses sit comments about HttpClient's BaseAddress rule, archive path handling, and the success check that decides whether the file is moved. A single letter gives no hint that it is the API metadata. I'll rename it to `meta`. That matches the ApiMeta source and is short enough to keep the Format calls readable.

This is a pure rename. Although `m` is `dynamic`, the compiler will still catch a missed reference. A stray `m` left anywhere would fail to compile as an undefined name, not fall back silently. Even so, I'll rename every use in the method together: the null check, both Console.WriteLine calls, the Uri construction and the PostAsync argument. Member names like `route` and `baseAddress` stay as they are, since they are resolved at runtime on whatever ApiMeta returns. No test should need changing. Existing behaviour around posting and archiving stays the same.